In the battle code, the flag for a completed daily mission has its names backwards. The private backing field has a plain name, and the public property, whose setter shows the popup and counts the finished daily mission, carries the `m_` prefix that every other field in the class uses. Anyone reading or editing the class can easily take the property for a plain field, or write to the field and skip the popup and counter. Give the property the plain name and the field the `m_` prefix, and keep behaviour exactly as it is.

Right now the class has a private bool named ConditionComplite and a public property named m_ConditionComplite. The property's setter stores the value. When the new value is true and m_Condition is not EventConditions.EC_NONE, it calls Popup.Popup() and increments Dock.Conditions.DaylyConditions. Every use elsewhere in the class goes through the property. That includes the early return and the per-condition assignments in CheckCondition, the reset to false in UpdateConditions, and the shortcut that sets it true when a "Condition2" gem group of three or more is collected. So the side effects do fire today. The danger is in the naming itself.

The rest of the class uses the m_ prefix for plain fields, such as m_MoneyPlan, m_ActualSeries and m_CollectBottles. A reader who sees m_ConditionComplite will reasonably expect a cheap field write. They may not notice that the assignment pops a dialog and bumps a persistent counter. The reverse mistake is worse. Someone who wants "the flag" could write to the unprefixed name, which is only the backing field. That would skip the popup and the counter, and nothing would warn them.

I will swap the two names. The field becomes m_ConditionComplite and the property becomes ConditionComplite. I considered keeping the property name and giving the field some other suffix, but that leaves a public member with a field-style prefix, so the convention would still mislead. Turning it into an auto-property is not possible because the setter has side effects.

The important detail is inside the accessors. The getter, the assignment in the setter, and the check in the setter's if condition must all refer to the backing field. If any of them refers to the new property name, the result is infinite recursion. Every other call site in the class must refer to the property, so the popup and counting behave exactly as before. That covers CheckCondition, UpdateConditions and the Condition2 branch. Resetting to false in UpdateConditions still goes through the setter, but with false it neither pops up nor counts, which matches the current behaviour.

The property is public, so I still need to search the project for outside references to m_ConditionComplite. As far as I expect there are none, but if any exist they would stop compiling and need renaming. The field is private and the property is not a serialized field, so Unity serialization is probably unaffected. I'll confirm there is no SerializeField or inspector binding on either name.

A test should confirm that:
- the project compiles;
- finishing a mission through CheckCondition shows the popup once and increments DaylyConditions by one;
- the condition reset in UpdateConditions does not count;
- an EC_NONE condition sets the flag without a popup or count;
- collecting a "Condition2" group of at least three marks the mission complete and counts it.